Duplex print jobs with an odd number of pages report one sheet too few. For example, a 3-page duplex job shows 1 sheet instead of 2. The sheet count for duplex jobs should match the physical sheets used, because accounting and quota figures depend on it.

When a job is duplex, TotalSheets is not taken from InSheets. The comment explains that InSheets is unreliable because the "CountSheets" option is not always reported. Instead the value is estimated as LogicalPages / 2 and rounded down with Math.Floor. That is correct for even page counts. For odd counts it drops the last sheet, which still gets printed on one side, so a 1-page duplex job comes out as 0 sheets. The cause is the rounding direction, not the estimate itself.

I'll switch to Math.Ceiling and keep the decimal division so nothing truncates early, and I'll update the comment to say the value is rounded up. The non-duplex path still uses InSheets. Tests should check that 0 pages gives 0, 1 gives 1, 3 gives 2 and 4 gives 2 when duplex is set. They should also confirm that a non-duplex job still passes InSheets through.